The out-of-energy window has only a close ("go asleep") button. The game's text for buying food already exists but is never shown, so a player who runs out of energy cannot reach the store from that window. The window should offer a store button that opens the store on energy and closes itself, as the close button does.

Today TiredWindow builds the modal with its header and main text from the prefab texts, plus one CloseButton. That button's listener is Build.Call on the root with GameObject.SetActive(false), so the only way out is dismissing. texts.tiredModal_buyFood sits unused, and there is no path from this window to buying energy. I add a StoreButton in the same modal base whose primary action calls ServerInteractionScript.GetStoreModal(ResourceType.Life), which is probably the energy resource. I also want the window to hide once the store opens. Build.Button takes a single action, so I add a second listener built with Build.Call that sets the root inactive. That reuses the close button's mechanism instead of writing a hand-made lambda.

I also update the doc comment so it describes both buttons. Order matters: opening the store runs before the hide listener, so the store request goes out even though the window is going away. A test should check that the StoreButton exists with the buy-food text, that clicking it requests the store for ResourceType.Life, and that afterwards the root is inactive. It should also check that CloseButton still only hides the window.